The audit plugin's rules compare AST node and type kinds against bare numbers such as 147, 306, 407 and 203. A reader cannot tell which expression, declaration or type each number means without looking it up, and the comments just repeat the numbers. The checks should use named kinds so their logic is readable and a typo in a kind number is easier to catch. Behaviour must stay exactly the same.

In this file the unary constant folding switches on kinds 147, 148 and 146 to negate, bitwise-complement or pass through an Integer value. The enum scanner only looks at variables of kind 306. The constant check asks for a type of kind 407 and an initializer of kind 203, either directly or as the operand of an AptUnaryExpression. These are the minus, bitwise-not and plus expressions, field declarations, the int type and int literals. I plan to replace each number with the matching named kind on AptObject: MINUS_EXPRESSION, BNOT_EXPRESSION, PLUS_EXPRESSION, FIELD_DECLARATION, INT_TYPE and INT_LITERAL_EXPRESSION. Defining local constants per rule would be tempting, but the same numbers recur across rules, so one shared set on AptObject avoids drift. The switch statements need these to be compile-time constants.

The same swap has to happen in the other rules that use raw kinds: formal parameters (305), field access (139), the bitwise and comparison operators (129, 128, 127, 134, 135), logical and (130), bad type (400), as-expressions (124), class, interface and pointer types (500, 502, 507), and sizeof (155). Each name must map to exactly the number it replaces, or a rule quietly changes what it reports. That mapping is what a test should pin down, probably by asserting the constant values and by checking that the existing audit outputs stay unchanged. The comment near the enum scan still says "kind 306", and it should probably be reworded later.